The phase-1 walk in the halls self-test no longer fits the current halls suite. HallsSuite.Chambers now returns chamber boxes rather than the old chamber type. Levers now tie to their gate through Ref, not Option. Because of this, the walk cannot find the lever in front of a closed gate. Its stops along the route should also stay clear of pit and tile traps while respecting the chambers and the live run. Please bring the walk back in line so the test opens gates the way a player would.

Right now the walk steps each route segment in stops of about two metres, with at least one stop per segment, until the run leaves phase 1. It gathers the pit and tile traps, the gates and the chambers once per walk. Each stop is nudged by SafeStation(point, b - a). At a closed gate it checks that the stop is on the gate's forward side (dot product of at least -0.5) and within 8 m flat distance. Then it looks for a lever with Option == g.N. The lever data now holds the gate link in Ref, so that lookup probably finds nothing and the gate is never approached. The chambers list is also declared with the old Chamber type, while the suite now returns boxes.

Adding more parameters to the nudge helper would work. But it is called at every stop, for every segment, and it needs the holes, the layout pl, the chambers and the run together. I would rather build one small dodge object before the loop, holding those four, and call its AroundTraps with the same lerped point and segment direction as before. The call site stays one line, and the per-walk data is gathered once, not passed again at every stop.

The loop's guards remain: open gates are skipped, the loop stops once Phase leaves 1, and a null lever falls through as before. The body of the dodge still needs a look. It should handle a stop that falls inside a hole near a chamber wall, and a segment of zero length. A test should confirm three things. Each closed gate on the route finds the lever whose Ref equals its number. No stop lands inside a pit or tile trap. The walk still ends as soon as the run leaves phase 1.